The viewer still targets the old flat OpenTK.Graphics namespace for its GL calls. The project is moving to an OpenTK version where the GL bindings, enums and PixelFormat live under OpenTK.Graphics.OpenGL, so this file no longer compiles. It needs to build against the new binding layout.

This file imports OpenTK.Graphics and calls GL.GetTexImage with a fully qualified OpenTK.Graphics.PixelFormat.Bgra when it reads a texture back into a Bitmap. The explicit qualification exists because System.Drawing.Imaging also declares a PixelFormat, and the same call already spells out System.Drawing.Imaging.PixelFormat for LockBits. In the newer OpenTK the GL class and its enums (TextureTarget, PixelType, PixelFormat) sit under OpenTK.Graphics.OpenGL. The old using and the old qualified name both stop resolving.

I switch the using to OpenTK.Graphics.OpenGL and requalify the Bgra argument to OpenTK.Graphics.OpenGL.PixelFormat. I keep it fully qualified rather than adding an alias, because the clash with System.Drawing.Imaging remains and the existing style already qualifies both sides. Other files need the same namespace move, and renamed calls such as GL.Lightv also have to change. That is mostly a compile check, so the test is that the project builds and a texture read back through this path still comes out as the right BGRA image.